When a company name is longer than 30 characters, the header record of the billing remittance file comes out longer than it should. That shifts every later field out of its fixed position and the bank may reject the file. The name field must always be exactly 30 characters.

The header builder appends `nome_empresa` after stripping special characters with `Utility.RetiraCaracteresEspeciais`, then trims it, upper-cases it and right-pads it to 30 with spaces. PadRight only pads. It never shortens, so a name longer than 30 characters goes through whole. The bank code "755", the 15 blanks, the ddMMyy recording date and everything after them then land at the wrong offsets. The fix is to cut the padded value to its first 30 characters. Padding comes first, so Substring(0, 30) always has at least 30 characters to work with and cannot throw on short or empty names.

I keep the pad-then-cut order rather than adding a length check, because it makes the result exactly 30 characters in one expression. Other free-text fields in this builder may have the same overflow and still need a look. A test should build a header from a name well over 30 characters and check both the total header length and that "755" starts right after the 30-character name field. A second test should confirm a short name is still space-padded to 30.